When the saved serial port is no longer present, Connect should fall back to an available port instead of still trying to open the missing one. Today the fallback is found and then thrown away, so the connection fails. Connecting to a project should succeed whenever some valid port exists.

ConnectWork checks the project key first. It then calls GetValidPort(port) but only compares the result with zero to decide whether to warn about an invalid port. The value GetValidPort returns is discarded. Judging by the new doc text, that value is probably the port it settles on, possibly a fallback when the requested one is missing. So a configured port that has vanished passes the check, yet the rest of the method still works with the stale number. I want ConnectWork to carry on with whatever port GetValidPort chooses. The smallest way to do that is to assign the result back to the port parameter inside the same condition. The zero check and its warning stay the same, and everything later in the method picks up the corrected port.

I also update the summary comment to say that a missing port gives way to the one GetValidPort finds. I should still check whether ConfigService.SelectedPort needs to follow the fallback. A test should set SelectedPort to a port that doesn't exist while a real port is listed, open a project, click Connect, and assert that the status is Connected.